When a membership request fails or returns an empty response, RequestMembership retries but drops the caller's completion callback. Anything waiting on that callback, such as PopupCoroutine, stays stuck even after a retry succeeds. The callback should run once a retry finally succeeds.

Right now RequestMembership handles a failed response, or one where resp.json is null, by calling itself again at once. The retry is passed an empty lambda instead of the caller's onCompleteCallback. The retry may later succeed, but the original callback is never invoked. The doc comment and the inline comment both admit this: a waiter like PopupCoroutine keeps waiting forever. The cause is simply that the callback is dropped at the point of recursion.

The smallest fix is to pass onCompleteCallback into the recursive call, so the callback carries through any number of retries. Only a successful response should reach the code that invokes it, which probably means it runs exactly once. I'll check that the success path calls it a single time. The retry loop itself is unchanged: it still has no limit and no delay, and I'm not addressing that here. I'll update both comments to describe the new behaviour. A test should simulate one or more failures followed by a success, then assert the callback fires exactly once.